In the ground manager's recycling loop, the local variable for the platform being removed is called `lightweightPlatform`. That name says nothing true about the object, which is simply the oldest platform in the list. Rename it so the code reads correctly, with behaviour left unchanged.

When the target has moved more than `mDistanceSpawn` past the end of the first piece in `m_PlatformList`, the loop takes that piece's GameObject into a local, removes it from the list, and either destroys it or hands it to the `PoolManager`. It destroys it only when the object's instance ID matches `m_FirstPlatform`. The local is named `lightweightPlatform`, which is unclear. Nothing here treats it as lighter than any other platform. It is just the entry at index 0, the oldest one left behind. A reader could easily think there is a separate kind of platform involved.

I will rename it to `oldestPlatform` at each use in that block. It is a local, so nothing outside the block is affected. The instance-ID check, the destroy-versus-pool branch and the removal order all stay exactly as they are. No test needs to change, because behaviour is identical.